Two failure paths in the database dialogs lose the user's work. In the connection dialog, entering an invalid port such as "27x17" and pressing Save shows a warning, but under Mono the dialog then closes anyway, throwing away everything typed. In the import window, a source with a wrong password should show the driver's error message and leave the window open. Instead, listing the source's databases or tables can fail again after that error. Both dialogs should warn once, stay open with the input intact, and let the user correct it and carry on.

The Save button in the connection dialog has DialogResult OK set in the designer. When ValidateFields fails, the click handler resets the form's DialogResult to None and returns. That relies on the reset arriving before the form acts on the result. Under Mono, a modal form closes as soon as a button sets a result, so the reset comes too late and the typed values are lost. I'll take DialogResult off kbSave entirely, so only the handler decides whether the dialog closes. The old comment explaining the reset goes, replaced by a note on why the button sets no result. The success branch then has to set OK itself. I still need to check it does, because the test expects ShowDialog to return OK after a valid save.

On the import side, Query already shows its error and returns null when a connection fails. GetColumn then loops over the rows of that null table. I'll make GetColumn return an empty list for a null table, so the table and database listings degrade to nothing. I'm not making Query throw, because it has already told the user what went wrong, and a second failure would either surface as another dialog or crash the window.

For the tests, J17 opens WinImportDB for MySql. It feeds a MySql source and a Postgre source, each with a wrong password, into the private _srcConn field by reflection, then calls LoadDatabases. It also asserts that MDatabase.Create(bad).GetTables comes back empty. A fast timer closes any WinMessage forms and counts them. Each bad source should produce exactly one error from LoadDatabases and one from GetTables, so four in all, and the window must still be visible afterwards.

J3 drives WinConnect for Mongo from a timer in steps. The first step fills in the name, server and the port "27x17", then clicks Save. The test closes the single warning box. The next step checks that the dialog is still visible with the name and bad port unchanged, fixes the port to 27017, and saves again. The clicks go through BeginInvoke so they run outside the timer tick. The test pins down exactly one warning, an OK result, and a stored port of 27017.